In the repositories, some local variables are named in PascalCase: the mushaf page count here, plus others elsewhere. That makes them read like properties and makes object initializers like PagesCount = PagesCount confusing. Locals should follow camelCase convention consistently, with no change in behavior.

The mushaf lookup counts distinct PageQuranPageID values among WordDTOdb rows for the mushafId. It stores that count in a local called PagesCount and then assigns PagesCount = PagesCount in the MushafDTO initializer. That compiles and works, but the left and right sides look identical, so a reader has to stop and work out which is the property and which is the local. Renaming the local to pagesCount makes the initializer unambiguous and matches camelCase for locals. The alternative is renaming the DTO property, but that would affect every consumer of MushafDTO for no reason.

This is a pure rename. The query, the initializer, and the existing null-dereference risk for an unknown mushafId stay as they are. I'm leaving that risk for separate work rather than fixing it here. The same cleanup applies across the other repositories and the database setup, such as AyaDTOModel and MauiAppSettings. No new test is needed. Existing tests on page counts should pass unchanged.